The command tests for the regularitzacions plugin refer to the Regularitzacio entity by its full namespace, MyApp.Domain.Entities.Regularitzacio, every time they query or look one up through the database context. That makes the assertions long and noisy, and the actual checks are hard to read. I'd like the test class to refer to the entity by its short name, consistent with how the other imported types are used. Test behaviour must not change at all. This is a readability clean-up so the tests are easier to scan and maintain.

Every test in CommandTests that looks at the database after a command goes through the context returned by _services.Db() and uses the entity type MyApp.Domain.Entities.Regularitzacio with its full name. Some tests call db.Set of that type and then ordering, counting or SingleAsync. Others call FindAsync with a keyDoc and then inspect Articles. Spelling out the namespace in each call makes the key part of the line, which is what is being asserted, harder to see, and lines such as the ordered projection of KeyDoc and CodiRegularitzacio get very long.

The cause is that the file imports Microsoft.Data.Sqlite, Microsoft.EntityFrameworkCore, Microsoft.Extensions.DependencyInjection and the plugin's Data.Requests namespace, but not MyApp.Domain.Entities. My plan is to add that using directive next to the others and replace each fully qualified reference with plain Regularitzacio. I also considered a using alias or a helper that returns the set, but an ordinary namespace import is the smallest step and matches how the file already brings in the request types. A helper would hide what each test is querying.

The one real risk is a name clash. If Data.Requests, or another namespace the file imports, also defines a type called Regularitzacio, the short name becomes ambiguous and the file won't compile. It is also worth checking whether anything in the Tests namespace uses that name. I need to check the request namespace before I rely on the short name. If there is a clash, an alias pointing to the domain entity would be the fallback. Other types from MyApp.Domain.Entities, such as the article line type behind Articles, are reached only through properties, so importing the namespace doesn't change how they resolve.

The edits touch the creation-order test that checks codes (primer, 1), (segon, 2), (altraSerie, 1). They also touch the modification test, which reads Referencia, Data, CodiMagatzem and Notes. The rest are the delete test with its count of 0, the line creation, modification and delete tests, the invalid-request test using Assert.Empty, and the database-error test that reads through the check context with Assert.Single. In each case only the type reference changes. The lambdas, the expected tuples and the raw SQL count on RegularitzacioArticle all stay exactly as they are.

No other file needs to change. The entity's namespace and the DI setup behind _services.Db() are not affected by this. The using directive only applies inside this file.

No new test is needed, because this refactor must not change behaviour. The existing suite is the check. It has to compile without ambiguity and every assertion has to pass as before. That confirms the short name resolves to the same domain entity the fully qualified name did.